The shared helpers that build client-side script now live under DravaTor.C, so code that still calls DravaTor.Client (and DravaTor.Html) no longer compiles. The OnKeyDown helper, which emits the PageUp/PageDown/Home/End navigation script, is one of these. Every caller needs to point at the helpers' current home so the project builds again, with byte-for-byte the same script output.

OnKeyDown builds a key(e) handler. It wraps it with JavaScript1 and JavaScript2, and escapes the up, down, home and end targets with Client.Text. When homepage is false it adds keyCode 37 and 39 as aliases for PageUp and PageDown. All of those calls are spelled DravaTor.Client, which stops resolving once the class sits in DravaTor.C. This is purely a reference fix. The logic and the emitted string must not move.

Inside DravaTor.C.Moduls a bare Client would probably bind to DravaTor.C.Client through the enclosing namespaces, and some sibling files already use the short form. Still, I'll write DravaTor.C.Client in full. That keeps the edit a mechanical rename and leaves no doubt if another Client type is visible from Moduls, which still needs a look. The same rename is needed in the window-load, tab, title and app-group files, plus DravaTor.Html.RemoveTags, and I should search for any leftover DravaTor.Client or DravaTor.Html.

A test should check OnKeyDown's output for homepage true and false, with a target containing a quote, and confirm the text is identical to before.